When several computers pick up the same bad service, stopping it on one computer (for example with safereboot) also clears it from every other computer that has it. That makes the task far too easy and breaks the idea that each machine must be cleaned separately. Each computer's bad service, bad application or bad startup should be independent.

Right now the task setup hands the same asset from BadServices, BadApplications or BadStartups to each computer's InstallProgram, so two computers that roll the same entry share one object. Whatever state marks a program as running or stopped then lives on that shared object. Stopping it on one machine therefore stops it everywhere. I could try to keep per-computer state inside the computer script instead. Wrapping each pick in Instantiate is simpler and fixes all three install sites the same way, since each computer then owns its own copy. I need to check that Name and IsHarmful survive the copy. The copy probably gets a "(Clone)" suffix on its name, which would break a command like "start CoinMiner" or the grouping by Name, so that needs a look.

A test should advance to the service task, find two computers holding the same harmful service, and run safereboot on one. It should then assert that the first has no harmful services, the second still does, and the task does not advance.